The PositionTests check that SU's HOT AIR at 0x5683 does not clear PACK FLOW beside it compares its two bytes only after casting them to integers. The assertion should compare the raw byte values directly, so it checks the exact simulator type and a failure reports the bytes as they really are.

Right now the test reads 0x5683 and 0x5684 through Sim(Of Byte), wraps each in CInt, and compares the resulting integer array with {1, 1}. It adds a conversion step that hides the type actually stored at those offsets. It also sits oddly next to the byte-typed reads nearby, such as the WaitFor on 0x560F, 0x5618 and 0x561A, which compare the bytes without any cast.

I want the expected value to be a Byte array and the actual value to be a plain array of Sim(Of Byte) results, so Assert.Equal compares bytes with bytes. I need to write New Byte() explicitly for the expected side. Without it, VB probably infers an Integer array from the literal {1, 1}, and the types would no longer match. The meaning of the check does not change: both bytes must be 1. The other assertions in the test, such as the CInt on Member(MainForm, "autostart"), need no change, since they compare integers on purpose.